In the routine that converts a loaded DataSet into a typed copy, the list holding the ordinals of columns found to be fully numeric is called `numbers`. That reads as if it holds numeric values rather than column indexes, which misleads readers. The name should state what the list contains, with behaviour left exactly as it is.

The code clones the DataSet and checks every column of the first table. When the table has rows and every value in a column parses as a decimal with NumberStyles.Number and the invariant culture, it changes that column's DataType to decimal and records the column's ordinal. Then, for each source row, it parses the recorded positions in the ItemArray. The list holding those ordinals is named `numbers`. Inside the later loop, `foreach (int i in numbers)` looks like it walks over parsed values, not column indexes, and that is the confusion I want to fix.

A pure rename to `numericColumns` is enough. It is a local, so only the declaration, the Add call and the loop over it need to change, and no other file is affected. The parsing logic and the empty-table guard stay the same. Any existing test of the type conversion should still pass unchanged. No new test is needed, because nothing about the behaviour changes.